Gameplay tuning numbers are hard-coded as literals scattered across the code: the picture cap of 35, starting shuffles and hints, score per connect, time budget, and the connect delay. Designers want one central place to adjust them, so changes stay consistent and don't miss a copy.

In this tool method I compute unitCount from the board area as 25 per 144 cells plus 10, clamp it at a literal 35, and send a LevelLoadDescriptor with Shuffle fixed at 5 and Hint at 9. The same 35 also appears in UnitTable.BuildSamples and in Level's random picture-set selection. If someone raises the picture cap in one spot but not the others, sample building and level generation disagree. So I'm moving these values into the existing Variables class, which already holds CollectUnitSetRandom, as MaxUniqueCount, InitShuffleCount and InitHintCount. I prefer that over a per-file constant because the cap is shared across classes.

Both the comparison and the assignment in the clamp have to use the same name, so the cap can never diverge from itself. The area formula and the "capped at 35" comment stay as they are. The comment should be reworded or checked so it doesn't go stale. Alongside this I'm replacing the score increment, the 360-second time budget and the 0.4 s connect delay elsewhere in the same way. A test should confirm that a large board still yields exactly MaxUniqueCount pictures and that the initial shuffle and hint counts equal the configured values.